In the delivery note editing dialog, a quantity typed into the "quantity / delivery" column of the open order positions list is not used. After you type a smaller amount and create the note, the position is still written with its full open quantity, so partial deliveries cannot be entered this way. The typed amount should become the quantity of the delivery note's position. This needs a test that holds up. A test that leaves a dialog open should fail after a while and not hang the whole run.

Column 5 of lvOffeneAuftragsPos is the only column in the items list that the user types into. Its header is built with keyboard entry as its edit mode and float as its SQL type, but with an empty member name. The new comment on the header describes how the list works: it writes typed text into the column's member, and it refuses the entry when the column has no member. So today an edit in that column ends with nothing stored. The position keeps its original fAnzahl, and spLieferscheinPosErstellen is called with the full open quantity. The existing test already expects that quantity, 2m.

The fix is to give the header the member "fAnzahl", the position's quantity to deliver. I could add separate handling that reads the edit control's text when the edit ends. But the list already writes typed values into a column's member, so naming the member uses the mechanism the control provides. The comment also says the end of the edit keeps the value only when it lies between 0 and fMaxQty. Values outside that range should still be rejected as before. I have not decided whether the bounds are inclusive, so the new test uses 1, which lies well inside them.

The test needs a fake database that behaves honestly. NurGewaehlteSpalten trims the fake row down to the columns the position query names. Today it matches column names against the whole SQL text, so a column that appears only in a WHERE or JOIN clause still survives into the result. Once fAnzahl becomes the column's member, that could let a test pass even when the query does not actually select it. I will match only against the select list, meaning the text before " FROM tbestellpos ". If the query no longer contains that exact fragment, IndexOf returns -1 and Substring throws. I accept that, because a loud failure in the helper is better than quietly matching the wrong text.

The new test opens the dialog through WhenShown and finds the column whose HeaderID is 5. It starts editing on the first item with that header's EditControl, types "1", ends the edit with acceptance and clicks btnOneDelivery. It then asserts that the single spLieferscheinPosErstellen call carries @fAnzahl equal to 1m. That pins down the whole path from typed text to the stored procedure's parameter, not just the header's member.

A dialog that stays open would hang the run, so I add MitZeitgrenze. It starts a timer for 60000 ms around the call. When the timer fires, it marks the run as timed out and drops the interval to 500 ms. It then closes the most recently opened visible form, one per tick, until the call returns, and the test asserts that no timeout happened. This only works while a message loop is pumping, and a modal dialog provides one.

I wrap the existing drop-shipping delivery test's call to CYLATRO_Lieferschein in this guard. That test probably risks leaving a window open, and with the guard it fails with a clear message instead of blocking. The new test could use the guard as well. Its WhenShown handler closes the dialog through the button, though, so I leave it as it is.